When an achievement's reset event fires, the reset is incomplete. The progress is zeroed only in memory and comes back after a reload. For achievements that need all events, events seen before the reset still count toward completion. A reset should fully clear progress and persist the zeroed counter.

Today the reset branch, reached when an event misses eventMask but shares a bit with resetEventMask, only assigns zero to the backing field progressCounter. The comment above it describes this behaviour. The result is that nothing is written to the database, so the old value probably returns the next time the achievement is loaded. completedEventsMask is also left untouched. For an allEventsNeeded achievement, the player can then finish it by supplying only the events they were missing before the reset. I'll clear completedEventsMask and assign zero through the ProgressCounter property instead of the field. I still need to confirm that the property's setter is what persists the counter. Going through the property reuses that path rather than adding a separate save call here.

eventMask is still checked first, so an event matching both masks still counts as progress. completedEventsMask itself is probably not stored, which needs a look. The comment has to be rewritten to describe the new behaviour. Tests should pin down three things. After a reset, a reloaded achievement shows zero progress. For allEventsNeeded, events seen before a reset do not count toward completion. An event in both masks still advances progress.